Test classes that need a virtual gamepad each add one to the input system and then write their own teardown to remove it. The live-control and studio-template tests carry nearly identical copies of this code, and only one of them checks for null. Every scene test should get a gamepad the same way and have it unplugged after the test.

Right now LiveControlTests keeps a Gamepad field. The test assigns it with InputSystem.AddDevice, and an override of Dispose removes the device unconditionally before calling base.Dispose. StudioTemplateTests repeats the same pattern but guards against a null pad. That duplication is a poor fit, because both classes already inherit SceneTest, probably through JointRig for the second. I'll move ownership into SceneTest. It gets a private pad field and a protected PlugGamepad helper that adds the device and remembers it, and its Dispose removes the pad when one exists, before the engine shuts down. With the null check in the base, tests that never plug a pad don't trip over teardown, and the subclass Dispose overrides can go.

In LiveControlTests that leaves nothing for an instance field to hold, so StickUntil becomes static and takes the pad as a parameter. The test keeps the returned pad locally and passes it through. The two stick assertions, full up reaching above 0.999 and half down landing near 0.25, stay as they are. The change should make no difference to behaviour. The tests need to keep passing, and a pad from one test must not leak into the next. I still need to check whether other SceneTest subclasses add gamepads by hand and should switch to the helper.